Mob combat code picks physics layers by bare numbers like 9, 12, 13 and 19, so nobody can tell which layers a melee overlap or a line-of-sight check includes. Readers should be able to see the layer names, and behaviour must stay exactly the same.

In MobCombatController, the melee overlap sphere (radius 2) masks layers 9, 13, 14, 15 and 19. The archer's line-of-sight Linecast masks 12 and 13. Only a comment gives a hint of what these numbers mean. I am swapping each one for a named layer, and other scripts get the same treatment. For 9, 12, 13 and 19 I use the project's named layer constants. Layers 14 and 15 have no such constant, so I cast GlobalLayers.LayerName.SortedItem and SortedEnvironment to int rather than add new names.

The catch is 13. In the overlap and in Sword it reads as DYNAMIC_ENVIRONMENT, but in the linecasts it reads as Floor. I still need to confirm that both constants equal 13, or one of the checks will quietly change. A test should build each mask with LayerMaskHelper.OnlyIncluding from both the old numbers and the new names, and assert they are equal.